Challenge stages whose ItemID is empty, such as stamina stages, break the available-runs count because that field is parsed as "itemId#cost". These stages should simply add no ticket runs. Challenge pushes also go to the gift handler in the base class instead of the challenge one.

Today the run count walks each stage's data, splits ItemID on '#', and adds the held item count divided by the cost. A stage with an empty ItemID splits to a single empty string, so int.Parse fails and the whole tally breaks, including the badges that depend on it. I want to skip only the ticket term when ItemID is null or empty. The stored free count and the FreeTime-based free attempt still apply, so those stages add only their free run. The Split still runs before the check. That is harmless for an empty string, but a null ItemID would still fail there, so it probably needs a look at what the table loader produces. A cost of zero still throws, as the existing comment says. The same guard belongs in the sibling activity that counts runs the same way.

Separately, the UpdateChallenge override calls base.UpdateGifts, so the base challenge handling never runs on a challenge push. It should call base.UpdateChallenge. A similar slip in another class's UpdateFriendShare, which calls base.UpdateProgress, gets the same treatment.

A test should patch one stage's ItemID to empty, boot the game, and check that the tab and sub-tab badges count only the ticket runs and the free run.